The save/load context that ISaveLoad objects call no longer lines up with the context manager. It checks the save state and sets skip states using names the manager does not use, so the project probably stops building. Even where it did compile, an object that asks to be skipped on load would be marked with a state the load passes do not look for. I want every context call (Field, Trans, Custom, the AllFields variants and SkipOnLoad) to detect saving the same way the manager does. A skip request, with or without keeping the object, should produce the states the manager's load logic acts on.

Every public call on SaveLoadContext branches on whether the manager is currently saving. Field, Trans, both Custom overloads, AllFieldsAndProperties, AllFields and SkipOnLoad each compare _SLCM.CTXState against SaveLoadContextManager.EContextState.Save. They save when it matches and load otherwise. SkipOnLoad also writes OC.EOCSkipOnLoad.SkipOnLoadKeep or OC.EOCSkipOnLoad.SkipOnLoad into the active object container, depending on keepObject.

The manager side now uses different names. When it instantiates a prefab during loading, it marks the container SkipOnLoadSetKeep. The "not skipped" checks in the connection passes and the parent/sibling handlers test against DoNotSkip instead of SkipOnLoadEnable. HandleSkipOnLoadParentComponents reacts to a prefab parent only when its state is SkipOnLoadSet or SkipOnLoadAutoSet. The new locating code sets SkipOnLoadDisable when no instance can be made. So the skip states the context writes have to be SkipOnLoadSet and SkipOnLoadSetKeep. Otherwise a skip requested from an object's own SaveGame code would never reach that parent handling. The state check has to use the manager's current enum, which is probably ECTXState with a Saving member, since CTXState is what the manager exposes. I still need to confirm that declaration in the manager files.

I am only changing the names the context refers to and leaving the branching logic alone. I could add compatibility aliases to the enums so the old names keep compiling. But that would leave two spellings for the same state, and the skip enum's values carry meaning the load passes rely on. An alias like SkipOnLoad standing in for SkipOnLoadSet would hide exactly the kind of mismatch that caused this. Using the manager's names directly keeps one vocabulary across the save and load halves.

Each early return stays as it is: when the container's SkipOnLoad is anything other than DoNotSkip, the save path writes no field data. That is why the existing comment says SkipOnLoad must be called before any field is saved. In SkipOnLoad itself, auto-set states are left untouched so an object's own call cannot override them. A false condition still undoes an earlier skip. I need to check that the else branch still resets to DoNotSkip and not to some old name. The keepObject flag has to map to the Keep variant, because the manager instantiates prefabs with SkipOnLoadSetKeep and a skipped-but-kept object must match that.

Other places probably still use the old names. Besides this file, I should search the project for EContextState, SkipOnLoadEnable, SkipOnLoadKeep and bare SkipOnLoad enum uses. Likely spots are wherever CTXState is assigned at the start of saving and loading, plus any editor or helper code. The ISaveLoadContext interface declares the same members the context implements, so those signatures must stay as they are.

A test should save an object whose SaveGame calls SkipOnLoad() and confirm its container ends up SkipOnLoadSet. With keepObject true it should be SkipOnLoadSetKeep, and with condition false it should be back at DoNotSkip. It should also confirm that Field, Trans and Custom calls after a skip store nothing. During loading the same calls must take the load branch. Finally, a skipped prefab parent should be picked up by the parent-component handling in the manager's load passes.